Tapping a language button in the language picker should switch the game to that language and move the picker's highlight to the tapped button. Today this end-to-end path is not reliable or not covered, so players can see the wrong language or the wrong button selected.

Each language entry is a UIButton inside a UIToggleGroup. The OnLanguageChanged component on the group presumably keeps the group's SelectedIndex in step with LocalizationManager.CurrentLanguage. The buttons come from the LanguageButton helper, and each one probably carries a SetLanguage component whose ApplyLanguage is wired to onClick in the inspector. Where this chain breaks still needs a look in SetLanguage and OnLanguageChanged. Either the language is not applied, or the group does not pick up the change and leave its old selection. I intend to fix it in those components, not by having the button poke the group directly, so that a language change from anywhere updates the highlight.

The test has to reproduce the real wiring. The group object stays inactive until its buttons and OnLanguageChanged are attached, so enabling it runs the normal lifecycle. The onClick listener is added by hand, as the inspector would. The test starts from English, invokes French's onClick, and asserts both that CurrentLanguage is "French" and that SelectedIndex is 1. It restores the previous language in a finally block so other localization tests are not affected.